The update checker no longer matches the APIs it relies on. It reports outcomes with result names that the UpdateCheckResults enum does not define. It starts the feed download with a method name the HTTP client does not offer, and it reads the cancellation flag as if it were static. Callers also need a distinct Cancelled result, so a user-cancelled check is not reported as a failure. Separately, when the version value is missing, the registry key opened to read it is never closed. The checker should build again, report accurate results, and release the key on every path.

Right now the checker starts the feed fetch with `client.Download(url, ...)` and, on failure, asks `HttpFileClient.IsCancelled` as though cancellation were a static property. It then reports `DownloadFailed`, `NoUpdateAvailable` or `Error`. None of those three names is among the enum members I can see (`ValidationError`, `ParseError`, `UpdateDoesNotExist`, `UpdateExist`). The fix is to use the names the enum actually has. A failed download becomes `ConnectionProblem`, and both empty-feed branches become `UpdateDoesNotExist`. The catch-all becomes `CheckError`, which is probably one of the leading members, and I'll confirm that when I edit. The comment above `OnUpdateCheckCompleted` mentions the catch-path result by name, so it needs the same rename.

For cancellation, I read the flag from the `HttpFileClient` that raised `DownloadCompleted`, by casting `sender`. That ties the answer to the download that actually finished, which a class-level flag cannot do. The fetch call becomes `DownloadFile`, which I believe is the client's method, though I still need to check its second parameter against the `IntValues.Get(1988) != 0` argument.

The enum gains `Cancelled` so the cancelled branch has an honest outcome. I append it after `UpdateExist` rather than inserting it elsewhere. The enum's own comment warns that members take implicit values and reordering renumbers them, so appending keeps every existing value unchanged. Its doc line needs updating from 0 to 5 to 0 to 6. The else branch that handles cancellation still needs checking to confirm it reports `Cancelled`.

In the version reader, `registryKey.Close()` only runs after the null check, so a missing value returns `string.Empty` with the key still open. I could add a second `Close()` before that early return, but wrapping `GetValue` in try/finally covers the exception path too, and the outer `catch (Exception)` no longer has to worry about a leaked handle. Tests should pin down that a failed, non-cancelled download yields `ConnectionProblem` and that an empty filtered feed yields `UpdateDoesNotExist`. They should also show that a throwing handler leads to a second callback with `CheckError`, and that the key is closed when the value is absent.